The private zone has no power failure summary of its own. After a logged-in user reports a blackout, the outcome screen should be the public summary. It should also show the reported supply's number and address, and its resume button should lead back to the private home rather than the public flow.

Today PublicSummaryActivity creates its presenter with new PublicSummaryPresenter(this) right after GetExtras, and only then runs CheckStatusCode. The supply bar is filled by a private SetSupplyNumber that writes numberSupply into the text view. A private-zone summary wants the same layout, extras and status handling. It differs in only two places: how the supply bar is filled and where the resume button goes. Copying the screen would duplicate all of that, so I'll subclass it instead.

To do that I'll route presenter creation through a protected virtual CreatePresenter. A subclass can then return a PublicSummaryPresenter subclass that overrides OnClickedResumeButton. I'll also make SetSupplyNumber protected virtual, so the subclass can fill the bar with the number plus the address it gets from an extra. The ordering matters. The override may reach presenter state, so I should check where SetSupplyNumber is called and make sure the presenter already exists by then. A test should confirm the public screen still behaves the same, and that the private one shows the address and returns home.